In the test panel, entering a second video path and pressing start again while the first video is still playing does not reliably switch playback to the second file. Starting a new path should replace the old decoder cleanly and play the new file.

Today StartVideoFileDecoder only replaces _CurrentDecoder and calls the new decoder's Init. The old PiMediaPlayerCtrl is never told to stop, so its native player keeps running. The handle passed to the native player as the callback context is also never freed. I'll have StartVideoFileDecoder, and StartPhotoFileDecoder too, call StopDecoder first. That way Deinit runs before the next Init. Deinit then needs to free the stored handle, so the controller keeps it after allocating it. Freeing the handle inside Init or in a finalizer would be the wrong place, because the native player may still be calling back into the object.

The test boots the host and places the TestPlayVideo panel. It copies the bundled clip to a second path and starts the first file. It then sets the second path, clicks mStartPlaye again, waits, and stops. It asserts that ReadLinkData contains "file://" plus the second path. That pins down that the replacement load actually reached the player.